When a person's stored annual assessment rating (GT_RATING) is missing from the rating dictionary, building the personnel lists fails. The lookup finds nothing, and reading the Chinese name of that missing entry throws. This ends the whole list build, so nobody gets exported, not just the person with the odd rating. This happens in the four places that fill GONGWY_QNQK. An unknown rating should instead leave that person's rating field empty, and everyone else should be processed normally. One bad dictionary entry or stale rating value should not block the entire export.

Each of the four list builders loads last year's assessment record through bllGWY_TAA.GetModel. When GT_RATING is non-empty, it looks the rating up with List.Find against BLL.Global.listNDKH. Two of the builders branch on whether GONGWY_ISGWY is "是" and use listFCG_NDKH when it is not. Every one of them then reads .CODE_CHIN_NAME straight off the Find result. Find returns null when nothing matches, so a rating value that is absent from the dictionary raises a NullReferenceException. The existing comments say this outright and ask that every stored rating exist in the list. Nothing enforces that, though, and a single mismatch ends the loop for every person.

The fix is to hold the Find result in a local DICT_CODE_LIB and assign GONGWY_QNQK only when it is non-null. That is the behaviour I want: an empty cell, not a crash. I considered wrapping the loop body in try/catch. That would also swallow unrelated failures and could drop the whole row, when only one field is affected. I also considered writing the raw GT_RATING code into the field as a fallback. That would put an internal code where the sheet expects a readable name, so leaving the field null is cleaner and matches what already happens when there is no assessment record at all.

In the two branching builders, I declare dict_Ndkh before the if/else, assign it in each arm, and do the null check once after the branch. That avoids repeating the guard. The branch condition stays exactly as it is, and a comment there stresses it: the flag block setting GONGWY_ISGWY must run earlier so the right dictionary is picked. The single-dictionary builders get a local declared inline, with the same guard.

On edge cases: tempGWY_TAA being null or having an empty GT_RATING is already filtered by the outer condition, so those paths do not change. A rating that exists in listNDKH but not in listFCG_NDKH, for a non-civil-servant, now also yields null rather than a throw. That is correct under the same rule. If GONGWY_QNQK could carry a value from earlier in the same iteration, skipping the assignment would keep it. Since xitem is probably created fresh per person, the field should simply stay null, but that is worth confirming. I should also check that the writer handles a null GONGWY_QNQK in each export, since I am relying on that for all four paths.

Nothing outside these assignment sites needs to change. The dictionaries, the GetModel call, and the remaining row fields all stay as they are.

A test should build a list where one person's GT_RATING is absent from the relevant dictionary. It should assert that the build completes, that this person's GONGWY_QNQK is null, and that the other people's ratings resolve to the expected CODE_CHIN_NAME. For the branching builders, it should cover both the "是" and non-"是" paths, including a value present in only one of the two lists, to pin down that the correct dictionary is still consulted.